Loading saved preferences is fragile. A preferences file that is marked read-only fails to load. A single item that repeats a key, or lacks its key or value attribute, throws away every stored setting and leaves an empty map. Loading should read a read-only file. It should keep all the good entries even when some items are malformed or duplicated.

The loader opens the file with File.Open(FileName, FileMode.Open). The comment claims this is read-only, but that overload asks for read-write access, so a read-only file cannot be opened. The other failure is in the item loop. map.Add throws on a repeated key. Reading .Value from a missing attribute also throws. The catch then discards the whole file, as the existing comment admits. I am switching to File.OpenRead. It requests read access only and still lets other readers in while blocking writers, so the comment can stay accurate about that.

In the loop I skip any node whose Attributes is null, or whose key or value attribute is missing. That also covers comment or text nodes under the root. I assign through the indexer instead of calling Add, so a repeated key keeps its last value instead of failing. I prefer this to a per-item try/catch because it is explicit about which items are ignored. Tests should check four things: a read-only file loads, a duplicate key yields the later value, an item without a value is dropped while its siblings survive, and a comment inside the root is tolerated.